The download session class keeps its progress component in a field named `_progressWatcher`, but the type is `ProgressReporter` and it reports progress; it does not watch anything. In the loop that queues chunks, a fresh `ChunkBuffer` is held in a local called `leasedChunk`, though nothing is leased at that point. Leasing belongs to channels elsewhere in the session. These names mislead anyone reading the session's progress and chunk-queue logic. I want the names to match what the objects are. Behaviour must not change at all: same calls, same order, same progress output.

Right now the session creates one `ProgressReporter` in its constructor from `onProgress` and `progressInterval`, and stores it in `_progressWatcher`. Every later use goes through that field. `Dispose` disposes it. The setup path calls `SetFileSize` after the size lookups. The chunk loop calls `AddBytes` for chunks that are already filled and `AddChunk` for each chunk it queues, then calls `StartReporting`. If nothing remains, the early-finish branch calls `ReportProgress`. The worker path calls `StartMetronome` and then `ReportProgress` once all chunks are downloaded. The field name no longer matches its type or its job. The type is a reporter, and the method names say it reports, so "watcher" is stale wording that sends readers looking for some observer mechanism that isn't there.

The local `leasedChunk` has a similar problem. At that point the code only builds a `ChunkBuffer` from the chunk's index, offset, size and checksum. It pushes it onto `_chunksQueue` and registers it with the reporter. The session does use "lease" for channels, as in `OnChannelForLeaseAppearedHandler`, so calling an unleased buffer "leased" mixes two ideas. Naming the local after its type, `chunkBuffer`, says exactly what it is.

I'm choosing a plain rename over anything bigger. I could wrap the reporter calls behind helper methods, or move `AddChunk` into a queue helper, but either one would change structure that the comments depend on. One comment says every chunk must be registered before `StartReporting` because the reporter throws once its metronome starts. Another explains why `StartMetronome` is followed right away by `ReportProgress`. Keeping every call in its current position keeps those ordering guarantees obviously intact. The field stays `private readonly`, so it is still assigned only in the constructor.

I need to catch every reference. There are ten uses of the field in total: the declaration, the constructor, `Dispose`, `SetFileSize`, `AddBytes`, `AddChunk`, `StartReporting`, and `ReportProgress` in both the early-finish and all-downloaded paths, plus the `StartMetronome` call. Missing one would simply fail to compile, so the compiler will confirm I got them all. The field is private, so no other file should refer to it. It is still worth a quick search for reflection-based tests or log text that mention "progressWatcher" by name. The local only exists inside the loop body, so renaming it touches the construction, the `Enqueue` call and the `AddChunk` argument.

On edge cases, nothing shifts. Already-filled chunks still count toward progress through `AddBytes` and are skipped before any buffer is made. The queue still gets the same buffers in the same order. `Dispose` still unhooks the channel handler, cancels, and disposes the reporter before draining leftover queued chunks. The early-return path when `RemainingChunks` is zero still trims the output stream, reports, and sets both events.

Since this is purely a rename, I don't need a new test. The existing tests should pass unchanged. They are what I rely on to show progress reporting still behaves the same. In particular, I'd want them to cover that already-filled chunks are counted before reporting starts, that a fully completed map reports once and finishes, and that the final byte count is reported as soon as the last chunk lands. If any of those isn't covered yet, that's a gap worth noting separately, not something to tie to this change.